The member and group setup code still carries leftovers that make it harder to read and trust. It casts values that are probably already the right type: the member id from the secrets, the group's read-only flag and its last-update time. It also reads the SignalR server timeout into a local that nothing uses, and copies the subscription list into a temporary array before sending it. The behaviour should stay exactly the same, with code that says what it means and no dead locals.

Right now the secrets handling assigns `_memberData.MyMember.MemId` from `(int)secrets.MemId` in two places. In the same code, `MyMemId` is set straight from `secrets.MemId` with no cast, which suggests the source is already a plain int. The group loop tests `!(bool)g.GrmReadonly` and passes `(DateTime)g.GroLastUpdateTime` into `MyEventGroups`. If those properties are non-nullable, the casts are identity casts that only add noise. I need to check the property types on `Secrets` and `Group` before dropping them. If any of them turns out to be nullable, removing the cast would either fail to compile or quietly change what a null does. Right now a null would throw at the cast.

The SignalR setup reads `_connection.ServerTimeout` into a `timeSpan` local that nothing reads afterwards, so I can delete it. The subscribe path builds `dict` from `message.ToArray()` only to hand it to `InvokeAsync("Subscribe", ...)`. The name is misleading, since it isn't a dictionary. Passing `message.ToArray()` inline keeps the single string-array argument the hub expects. I want to keep the array rather than pass the list, because of how `InvokeAsync` packs its arguments.

This is part of a wider naming and dead-code pass. The base model gets a clearer constant name for the date format and clearer names for the refreshed token, and the phone-hash helper gets clearer variable names. None of this should change behaviour. The test I care about checks that signing in still sets `MemId` correctly, that read-only groups stay out of `MySendGroups`, that event groups record their last-update time, and that the Subscribe call still sends the same group-id strings. A clean build is the main guard on the cast removals.